Opening the operating-mode calendar for a heating loop that is already in the requested mode misbehaves in two ways. If the loop's stored start date is in the past, the dialog shows a range that runs from now back to the day before that start, so the end precedes the start, instead of the loop's real range. Also, anything reacting to the calendar's IsLoaded notification can still read the old title, header and subtitle texts and the old dates. Past-started loops should keep their stored range, and everything should be in place when the calendar reports it is loaded.

In the calendar view model's initialisation, the callbacks are copied first and then `IsLoaded = true` is set. Only after that are `TitleText`, `HeaderText`, `SubtitleText`, `EnableRangeSelection`, `StartDate`, `EndDate` and the other plain fields copied. Those properties raise no change notification, so a binding or handler that reads them when `IsLoaded` changes sees stale values. The existing comment even admits this. The fix is to set `IsLoaded` last, once every field is copied. Making each property notify would be a wider change, and it would not help consumers that treat `IsLoaded` as the signal that everything is ready.

In the code that builds the calendar parameters for a loop, a start date that is not today is handled the same way in both directions. When the requested mode matches the loop's current mode, NORMAL with NORMAL or AWAY with AWAY, the end becomes the day before the stored start and the start becomes now. That only makes sense for a start in the future. For a start three days ago it gives an end before the start. I'm adding `startDate.Date > DateTime.Today` to both branches rather than rewriting the outer `!= DateTime.Today` check, so the other branches keep their current behaviour. A start of today is still untouched by the outer check, a future start still gives "now until the day before", and a past start keeps the stored start and end.

This goes together with the holiday-plan check, which should count a plan as active until its end date has passed instead of looking at how long ago it started. A test should set loop 101 to AWAY from three days ago to two days ahead, call ShowCalendar with AWAY, and initialise a calendar from the navigation parameter. It should then assert that the title read at the moment of the `IsLoaded` notification is "Away" and that the stored dates come through unchanged.